Taking a profile snapshot under a report name that already exists in the report folder does not reliably replace the earlier report. A repeated snapshot with the same name should overwrite that file with the new data, leaving one well-formed report rather than an error, mixed content or stale data.

Named snapshots are written into Runtime.ReportFolder under the name the caller passes to TakeProfileSnapshot. I still need to check how that file is opened. It may be opened in a mode that fails when the file exists, or written without truncating, so a shorter second report would leave the tail of the first one behind. The remedy is to create or truncate the file on every snapshot. That fits the existing flow better than refusing the name or picking a fresh one, because callers choose the name on purpose. Since a failed request is now answered 500 instead of only being logged and swallowed, a write error would also surface as a failed request.

The test uses a GUID-based name so that no file is left over from earlier runs. It takes a snapshot, runs Calls.Scenario, then takes a snapshot under the same name again. The report must load as XML, which catches leftover bytes. Calls.CalledBy for Recurse from Outer must be 1, which catches a report that still holds the first snapshot's data instead of the second's.